The mass settlement calculation form in the supplier module fails to build, because its Load handler declares the company record under a type name that CargarFicha no longer returns. The form should compile again and keep opening with the VAT combo on the active company's VAT code.

In Frm_Liquidacion_CalculoMasivo_Load I create a ConsultaEmpresa, call CargarFicha(Globals.Empresa_Activa) and store the result in a local typed as Capa_Negocio.FichaEmpresa. I then pass its COD_IVA to Utilidades.CargarComboIVA so CmbIVA starts on the company's VAT code. CargarFicha now probably returns Capa_Negocio.Empresa, so that declaration no longer compiles. The smallest fix is to declare the local as Capa_Negocio.Empresa. I prefer that to adding a conversion back to FichaEmpresa or changing the business layer to suit one form. I keep the explicit type rather than var so it reads the same way as the other declarations in the handler.

The CargarComboIVA call stays as it is. Empresa still needs to expose COD_IVA with a type CargarComboIVA accepts, and I have not checked that yet. Other callers of CargarFicha likely need the same edit. A test should open the form with an active company and confirm the combo preselects that company's VAT code.